Constant and string lookups are reached through several different accessors across the codebase. This file uses one style for integers, floats and strings, while neighbouring files use others for the same tables. That makes the code hard to read and search, and it invites mistakes whenever a lookup is added or moved. All of these lookups should go through one shared accessor with typed getters. Behaviour must not change: save and load compatibility, type IDs, dig timing, tunnel linking and displayed names must stay exactly as they are today.

In this file, every numeric or text value comes from a central table, looked up by a numeric ID. The automaton-related class reads mWorkshopID only when LoadingSaveVersion is at or above a table value. Otherwise it assigns a fixed table value. When there is no workshop, Serialize writes a placeholder from the table, and TypeID returns a table value. GoblinTunnel does the same. It draws its initial mDigTime from a float range taken from the table. It writes a placeholder ID when mLinkedTunnel is null, and it skips the entity lookup in OnSerializationComplete when the stored ID matches a table value. It loops over tile sections using table-supplied start, end and step values, takes its Name from the string table, and compares mDigTime against a table threshold. All of this currently goes through ConstantTable.Int, ConstantTable.Float and StringTable.Get.

The problem is inconsistency rather than wrong behaviour. Other files reach the same tables through AssetLoader.LoadInt and LoadFloat, or through A.ConstantTable.GetValue and A.StringTable.Decrypt. Three or four spellings of the same operation make grepping for a given ID unreliable. They also make it unclear which accessor is authoritative. I want one accessor for constants with explicitly typed methods, A.ConstantPool.GetInt32 and GetSingle, and one for strings, A.StringPool.GetString. Every call site should use them.

I am choosing a mechanical one-for-one substitution rather than inlining literal values or introducing named fields per constant. Keeping the same numeric IDs means each call site resolves to exactly the value it resolved to before, so nothing observable can shift. I will not interpret the string table's contents, and I will not assume that two different IDs hold the same value. For example, the tunnel placeholder is written with one ID (80676) and compared with another (80680). The workshop placeholder is written with 80720 and read with 80732. Those pairs stay exactly as they are. The typed method must match the old one: Int maps to GetInt32 and Float maps to GetSingle. A mismatch would silently change the dig-time range and threshold in GoblinTunnel.

The edge cases are the casts and comparisons wrapped around the lookups. The (uint) casts on the save-version checks and on the written placeholders have to stay. The same applies to the (int) cast on mLinkedTunnelID in the != comparison, so that the on-disk width and the comparison semantics are unchanged. The >= check that gates reading mWorkshopID must keep its direction. If it flipped, old saves would misalign the stream. The section loop's <= bound and its step come from the table and must keep working as before.

The other files that use ConstantTable, AssetLoader or the older A.ConstantTable and A.StringTable names need the same substitution, including the hatch-style construction, GoblinFaction and EquipmentSlot. Once nothing references the old accessors, they can probably be removed. Whether anything else still calls them needs a look across the project before deleting them.

A test should pin down that behaviour is identical. Serialize a GoblinTunnel with and without a linked tunnel, then deserialize it, and check that the bytes match what the old accessors produced and that the link is restored or left null. Do the same for the workshop-owning class, covering both sides of the save-version gate. TypeID results and Name() output should also be asserted against their previous values. The dig-time countdown should reach the threshold on the same call as before.